The download job's run method is hard to read. Its two WWW callbacks carry meaningless names, func2 and func3, and a boolean is compared against true. The other version-update code gets the same cleanup. Readers should be able to tell the success and failure paths apart at a glance, with behaviour left exactly as it is now.

In run, the first lambda stores loader.bytes, sets lastProcess to 1.0f and disposes the loader through WWWLoader.Instance.dispose. The second reads the retry wait from ConfigFileParser and retries the download. Both are handed to WWWLoader.Instance.load with WaitingTime. Their names, func2 and func3, say nothing, and the numbering hints at a missing func1. I am naming them onLoaded and onError after their roles. Both are locals, so only the load call that passes them needs updating. Separately, the File.Exists check after FileUtils.delFile compares against true, and I am dropping that comparison. The condition's meaning does not change, and the Bugly report still fires when the file survives deletion.

The same kind of noise shows up in the other version-update file, where updateNow is compared against true and a redundant float cast wraps Math.Min. That file is being cleaned up alongside this one. Nothing here should change behaviour, so there is no new test case. The checks are that the project compiles and that a download still succeeds, retries on failure and reports an undeletable file as before.